The StageFight.Home step stops once the home scene is reached, but the home screen then queues check-in pop-ups (login rewards, new-player and loop rewards, an in-game banner). These remain open and block what follows. Home should close them in turn, as a player would, including any reward frame.

Right now Home only calls Scene.Home(), which gets a new player through the skipped first battle and naming onto the home screen. After that, the pop-ups the home queues are still open: LoginReWardActivity_Main_UIView, LoginReWardNewPlayer_Main_UIview, LoginReWardLoop_Main_UIview and Global_MainUI_InGame_Banner. Any later step, such as Request, would probably be tapping under them. The queue seems to show them one after another, so closing a single one is not enough. I'll loop: wait 90 frames, check whether any of those views is still present, and tap "Close_Btn" while one is.

A close can bring up a reward frame, Global_CongratulationGet_UIView. When that frame is present, I tap "black" first to dismiss it and then tap close. The wait sits both before each check and after each "Close_Btn" tap, so a newly queued pop-up has time to appear before the loop decides it is done. The loop has no bound of its own, so a pop-up that never closes would hang here unless FrameLimit is enforced elsewhere. That still needs a look. A test should pin down that Home returns with none of the four views present.